The test that starts the broker minimized with a restart token is unreliable when it runs after other tests in the same run. It asserts that no window titled "ELMETRO e-Form Broker" is visible on the X server, but windows left from earlier tests can still be mapped, so the test fails even though the broker behaves correctly. The check should only consider windows that this test's broker creates. That way it stays meaningful in a full run and no longer depends on test order.

Right now OnScreen runs "xdotool search --onlyvisible --name" and returns its raw output, so an empty string means no visible window. The minimized-start test asserts that the output is "" after the broker settles. After the tray double-click it asserts that the output is not "". Both checks look at every window with that title on the display. Earlier tests in the same run open brokers with the same title, and their windows can still be mapped when this test starts. In that case the first assertion fails for reasons unrelated to the behavior under test.

I'll change OnScreen to return an array of window ids by splitting xdotool's output on newlines and dropping empty entries. The test can then take a snapshot of the visible ids before calling Open() and compare only the ones that appear after it. This seems better than closing the stray windows first or killing other processes, because those windows belong to other tests and may not be ours to touch. Window ids are stable on the X server, so Except(before) isolates the new ones.

Other callers of OnScreen probably compare its result to "" and need updating to the array form. I still have to check for them. The test should pin down two things. No new window appears while the broker is minimized. At least one new window appears once the tray icon is double-clicked and window.Visible is true. An edge case: an old window that unmaps and then remaps keeps its id, so it is still excluded by the snapshot.